The show/hide command for a tool window can get stuck with a stale enabled or disabled state. Its availability only updates when something explicitly asks it to. Menu items and toolbar buttons bound to it then stay greyed out, or stay enabled, after conditions change. The command should re-check whether it can run whenever WPF suggests a command requery, as built-in routed commands do.

ToolWindowStateBehavior builds a DelegateCommand from ShowHideCommand and CanShowHideCommand. On attach it registers that command with CompositeCommand and subscribes to the tool window's WindowOpened and WindowClosed events. On detach it unregisters the command and unhooks those events. The DelegateCommand only raises CanExecuteChanged when RaiseCanExecuteChanged is called. Nothing ties it to CommandManager.RequerySuggested, so focus changes, selection changes and other things WPF treats as "re-evaluate commands" never reach it. Whatever CanShowHideCommand depends on can change without the UI noticing.

My fix is to subscribe to CommandManager.RequerySuggested when the behavior attaches and to call _showHideCommand.RaiseCanExecuteChanged from the handler. I create the handler once in the constructor and keep it in a readonly EventHandler field, so detach can remove the same delegate. RequerySuggested is a static event that holds its handlers weakly, so a lambda that is only referenced inline would probably be collected and stop firing. Keeping it in a field also gives the behavior a stable reference to unsubscribe with. I unsubscribe in detach regardless of whether the composite unregister branch runs, so the static event doesn't keep calling into a detached behavior.

A test should raise a requery, or invoke the handler, and check that CanExecuteChanged fires on the command. After detach it should not fire.